The ready-screen tests reach past the script language. To fill the test center's sky and ground colour fields and its field-of-view slider, they set InputField and Slider values by reflection, so they exercise less than a player does. The script's press command has the opposite fault: it calls any public method that has the named name and argument count, including the store's purchase steps, which no button offers. I want scripts to be able to type into a named input field or slider, and I want press limited to what a button or animation event can call.

Today press looks the method up in component.GetType().GetMethods() by name and argument count alone. That lookup takes static methods and any parameter types. So a script can press GameHandler.DisableAd, AdsManager.EnablePremium or IAPHandleDelegate.OnPurchaseComplete with a number and step straight into the purchase path, which no player-facing control reaches. Separately, the ready tests write skyInput, groundInput and fovSlider through Field(panel, ...) and only then press the change handlers. The script runner has no way to do that typing itself.

For press, I narrow the lookup to public instance methods whose parameters are all int, since that is what an onClick or animation event passes. DisableAd is an instance method, so that filter does not exclude it. It needs an explicit exclusion on GameHandler, with a comment saying it is the store's purchase step, not a button. All three calls should then return "nothing to press: ..." lines. For input, I add a type command. It takes the object name and the rest of the line as text, so text containing spaces survives. It finds a GameObject by name that has an InputField or a Slider. It sets the InputField's text as given. For a Slider, it parses the text as a float with the invariant culture, so "45.5" does not depend on the machine's locale. It reports a missing target or a non-number instead of throwing.

In the test, I assert the exact output of those three refused presses, and that premium stays off afterward. I rewrite the colour and FOV steps as type lines. The second sky value becomes GG00, which is not valid hex, so the red from FF0000 should still be the background afterward. The ground colour with alpha, the 45.5 field of view and the "fovValTxt: 45" screen text stay pinned as before.